The fragment with the tag and category links does not build. It refers to a filter namespace that is going away, and to a menu item type, `TagCategory`, that the menu item DTO no longer offers. Tapping a category link should still open that category's result list.

When a link is tapped, this handler builds a `KBSuite.ApiMobileDTO.MenuItem` from the tag id. It sets the type from `isTagCategory`, choosing `eMenuItemType.TagCategory` or `eMenuItemType.Tag`, and then opens a `MenuItemResultFragment`. The DTO now names the category member `Category`, probably to match the new `ePostListFilter` enum, which has separate `Tag` and `Category` values. So the old member name no longer compiles. The file also imports `DrateTix.Droid2.Fragments.Filter.HomeAddTheme`, and that namespace is being removed. Nothing in the lines I am touching uses it.

The fix is to switch the category case to `Category` and drop the unused import. I am not adding a local mapping or keeping an alias: the DTO is the single source, and `MenuItemResultFragment` probably branches on the same enum. Still to check: that `MenuItemResultFragment` and its view model handle `Category` the way they handled `TagCategory`. A test should confirm that a category link opens the category list and a plain tag link still opens the tag list.